When a hold-detail query running on the thread pool throws, the caller's callback is never invoked, so whoever is waiting on the result can hang or never learn the query ended. The failure should be logged and the callback should still fire, with null. The same applies to the other sale and order background queries.

In both hold-detail thread-pool workers, the one calling QueryHoldDetailInfo and the one calling TryQueryHoldDetailInfo, the query runs inside an outer try. If the query throws, control jumps straight to the outer catch, and state.CallBack is skipped entirely. The outer catch probably only logs, so the requester never hears back. The callers already seem to treat null as "failed or empty", which makes null the natural signal here too.

I'll wrap just the query call in its own try/catch. It logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null. The callback call stays outside that inner block, so it always runs. I'm keeping the outer catch, because it still covers a bad cast of the state object or an exception thrown by the callback itself. I'm not invoking the callback from the outer catch, because a failing callback could then be called twice. The same pattern has to go into the other query workers (resale, radio trade, delivery, trust plan, order and so on). A test should make the query throw and check that the callback receives null exactly once and that an error is logged.